The product fact sheet report returns its data, but the brochures attached to its products are never made viewable. Each product can carry a brochure file name, and the encrypted brochures sit in the brochure folder. Nothing decrypts them into the folder the viewer reads from, so the brochure links open nothing or an old leftover copy. After the report is processed, every selected product that names a brochure should have a fresh decrypted copy in the decrypted folder, replacing any stale file. Products without a brochure should be skipped.

Today the product fact sheet's ProcessReportData builds its data set from the fact sheet procedures. It adds the cash flow table as the last table and returns, without touching any brochure files. The brochure folder and the decrypted folder probably already reach it as strBrocPath and strDeBrocPath, read from the BrochurePath and DecryptedPath parameters. They are simply never used for that purpose. So the fact sheet rows can name a brochure in BrocName, and the viewer still finds no plaintext file, or a stale one from an earlier run.

The fix I want is one call just before the data set is returned. It passes the rows of fundFactSheetTable that have a brochure name, selected with "BrocName <> ''", to DecryptBrochureToView, together with the two paths. The helper name suggests it already exists for other reports, probably in a shared base, so reusing it keeps the decryption and key handling in one place. I prefer that to writing a new loop over the rows here. I still need to confirm its signature accepts a DataRow array and reads BrocName from each row. Doing the work once per report run, after the tables are complete, also avoids decrypting brochures for products that are not in the result.

The filter carries the edge cases. In a DataTable Select, a null BrocName does not satisfy the inequality, so both null and empty names drop out. Nothing should then be attempted for a product like a term plan with no brochure. A second edge case is a file already in the decrypted folder from a previous run, which may be longer than the fresh brochure. The output has to be replaced entirely, not written over in place with an old tail left behind. Whether the helper truncates is something the test should prove rather than something I assume.

The test helper needs to change too. SeedProductSheet currently seeds spREProductFactSheet and spREProductCompetition with ProdID and ProdName only, so I add a BrocName column. It will take the products as flat ProdID, ProdName, BrocName triples through a params array. With no arguments it falls back to the single Jeevan Anand row with a null brochure. That keeps every existing caller seeding the same product as before, and they get nothing to decrypt.

The new test seeds three products: two with brochures, anand.pdf and labh.pdf, and one with none. The encrypted inputs have to match what production decrypts. So the test uses reflection to reach the product assembly's internal Bralerio.Shared.Security type and the report's private KEY field. It calls EncryptFile256 on plaintext files written into a temporary folder and puts the results in an "enc" subfolder. It also drops a long stale labh.pdf into the "dec" subfolder first. Both folder paths are passed with a trailing separator, since the code probably joins them by plain concatenation.

After running ProcessReportData with ReportType 1 and the three product ids, the test should pin down three things. The decrypted folder holds exactly anand.pdf and labh.pdf, and nothing for the product without a brochure. Each decrypted file is byte-for-byte equal to its original plaintext. That includes labh.pdf, which shows the stale, longer copy was fully replaced. The test then deletes the temporary folder so repeated runs start clean.